Texture memory estimates come out too high in two cases. ETC_RGB4 textures are costed at 8 bits per pixel instead of 4, which doubles their size. Mipmapped textures are overcounted because each extra level is costed as a quarter of the base level. Both should be corrected so reported sizes match real memory use.

The size estimate picks bitsPerPixel from the TextureFormat and then adds mip levels in a loop over mipmapCount. ETC_RGB4 is set to 8, while ETC_RGB4_3DS right below it is 4. ETC_RGB4 is a 4-bit-per-pixel format, so its entry is just a wrong number. The mip loop saves the base size in temp and adds temp / 4 for every extra level, so every level counts as a quarter of the base. The comment states this openly: 4096 KB plus 10 × 1024 gives 14336 KB for a 1024×1024 RGBA32 texture with 11 levels. Each mip level is really a quarter of the one before it, so the sum is a geometric series.

My fix is to shrink temp by four on each pass and add the new value. The total then approaches four-thirds of the base, about 5461 KB in that example. I could have used the closed-form series instead, but the loop handles a limited mipmapCount directly and stays close to the current code. The comment also needs rewriting to the correct numbers.

For edge cases, mipmapCount of 1 skips the loop and returns the base size unchanged. Because the value is a double, tiny levels give fractional amounts rather than rounding down to zero. Tests should pin the 1024×1024 RGBA32 case with 11 levels at about 5461 KB, and should check that ETC_RGB4 reports half of what it reported before.